The test suite's summary comments still tag each test with "ジョブN" numbers, for example "ジョブ16" on the chart export test. Those numbers mean nothing to someone reading the code and drift as plans change. The comments should describe what is being tested, with no job numbers.

In the export tests, the class summary reads "チャートデータの書き出し (ジョブ16: CMA100.ExportChartData, …)". The summary on ExportWritesHeaderAndOneLinePerCommand also starts with "ジョブ16:". The number refers to a work list outside the code, so a reader cannot act on it. The useful parts are the method under test and the expected output: a header per unit, one line per command, and type and name columns left empty from the second command on. I keep those and drop only the "ジョブ16" prefix. Renumbering or adding a legend would still depend on that outside list.

Nothing here affects behaviour, so the test assertions stay as they are. The same cleanup has to cover the project-file, chart-edit and unit-definition test classes. In those, region names like "#region ジョブ" become "操作", and the remark listing "ジョブ1, 3, 4" needs the same treatment. Afterwards I should search for any remaining "ジョブ" so none is left behind.